The stat allocation screen's recommended ("osusume") allocation spreads the free points in the world's stat order instead of giving them first to the stats furthest behind their recommended values. With five points left and stats one to six points behind, the nearest stat (STR) should get nothing. Closing the confirmation without accepting should also return the screen to normal editing, with working buttons.

The distribution loop that adds one point per pass to each stat with a positive m_better_differences walks m_data, which is in the world's order (STR, VIT, AGI, INT, MND, DEX). It never uses statusList. statusList is probably already ordered by how far each stat trails. So when the points run out partway through a pass, the early stats in world order get them rather than the ones furthest behind. Looping over statusList fixes the priority without reordering m_data, which other code probably depends on. The other branch in the osusume-related code is missing: after the confirmation, the mode-handling block plays sound 3 only on one outcome, and nothing puts the screen back into MODE_EDIT otherwise. I add an else that restores MODE_EDIT, re-enables submit when GetTotoalAllocatingPoint() is above zero, and sets osusume from m_leftPoint0. The exact meaning of m_leftPoint0 is unclear, but it seems to be the remaining points before the tentative allocation.

That call only works if SetEnableOsusume honours its flag. Right now it ignores the flag and checks m_leftPoint > 0 for both the landscape and portrait buttons. Every existing caller needs a look, since each now has to pass the condition it means. A test should set six stats one to six points behind with five points left, press osusume, confirm, and submit. It should then check that the allocation is 0,1,1,1,1,1 in world order and that no points remain.